The surface wrapper gives only each face's outer boundary and drops its holes. Callers that build analytical panels from a Dynamo surface need those openings too, as polycurves grouped by face, so that panels with openings keep them.

The wrapper around a Surface builds one polycurve per face from the external loop and ignores the inner loops. Its summary says as much: outer boundaries, without holes. Code that builds panels from a surface therefore has no way to get the openings through this class. It would have to walk Faces and Loops itself, as the validity check elsewhere already does, and that logic would end up repeated in several places.

I'll add a companion method that returns a list per face, holding one polycurve for each non-external loop. Each polycurve is joined from the loop's coedge curves, the same way the outer ones are built. Grouping by face keeps each hole tied to its own face. A null Item returns an empty list. A face without holes gives an empty inner list, so indices stay aligned with Faces. Unlike the outer method, this one swallows no failures, so I should check how it treats _skipInvalid. I'll also update the summary. Tests should cover a plate with two holes, a face with none, and a null surface.